The upsert commands for dynamic form sections and similar entities always insert a new row, even when the caller supplies an existing id to update. The id the caller sets should reach the stored procedure so existing records can be updated, while the resulting id still comes back afterwards.

Right now the command's parameter builder registers DynamicFormSectionId with ParameterDirection.Output. With Dapper's DynamicParameters, an Output parameter's value is not sent to the database. So the stored procedure probably always sees a null id and takes its insert branch. The upsert never actually updates, even though the caller has set DynamicFormSectionId. The procedure still writes the new id back, which is why inserts look correct.

Switching the direction to InputOutput fixes this without moving the output read. The caller's id goes in, and the procedure's id comes back under the same name, so the code that reads the returned value should keep working. The same pattern shows up in the other upsert commands: case details, loss units, coverage, provisions, dynamic form fields, workload reports, task expirations and others. I'm changing them all together so they behave the same. An edge case to check is a new record with a zero or default id. The procedures probably need to treat zero like null; I should look at that rather than assume it. A test should run an upsert with an existing id and assert that the row is updated, not duplicated, and that the returned id matches the one passed in.